In the pagination toolbar, Save does not wait for the onSaveClick handler. An async handler that sets Cancel after awaiting has no effect, so the page status is not restored. After save, or after leaving entry mode early, the toolbar does not refresh. Cancel should be honoured and the UI should update.

Right now SaveClick is a plain void method. It fires onSaveClick.InvokeAsync(ea) without awaiting it and checks ea.Cancel straight away. When a handler awaits something before setting Cancel, the check has already run, so Paging.PageStatus stays at Save instead of going back to prePageStatus. The other grid code has the same fire-and-forget pattern with beforeRowChecked and onOkClick, and is being moved to awaiting as well. I'll await the callback here too.

I'm making SaveClick async void rather than async Task. That matches OkClick elsewhere and leaves the markup binding untouched. Because the framework doesn't await an async void method, it won't re-render after the await finishes. So I call StateHasChanged at the end of the try. The two early-return branches, which set the status to View and clear entryMode, also need a StateHasChanged so the buttons update. Exceptions after the await still reach the existing catch.

A test should use a delayed handler that sets Cancel. It should then assert that PageStatus returns to its previous value.